The ranged tutorial blocks, including the one that has the player shoot the second ranged target, still rely on a namespace import to find `Game`. That makes `Game.LogicCombat` and `Game.NewGui` unreliable or ambiguous, so the files may not build. They should clearly use the mod's own `BelroTo.Game` for combat-event subscriptions and HUD additions, so the tutorial works again.

Today this block imports the `BelroTo.Game` namespace and writes plain `Game.LogicCombat.CombatEvents.AgentShotEntity` when it subscribes in `ObjectiveStarted` and unsubscribes in `ObjectiveCompleted`. It also passes the waypoint `LocationIndicator` to `Game.NewGui.Add`. Inside `namespace BelroTo.Mod` the bare `Game` probably no longer resolves to what is meant. Sibling files use `using static BelroTo.Mod.BelroTo`, which points to a `BelroTo` type with static members, so the short name is likely ambiguous or wrong. I will drop the namespace import and write `BelroTo.Game` in full at all three places. I won't rely on a static import, because a fully qualified name leaves no doubt. I also add a `Network` alias for `BelroTo.Sdk.Internals.Network`, which probably keeps references to `Network` unambiguous once the import changes.

The same edit goes into the other tutorial blocks and the nocking action handler. I still need to check that the `Tutorial.` references in other blocks get qualified the same way. The subscribe and unsubscribe must target the same event object, or a handler would leak after completion. A test should check that shooting `RangedTargets[1]` advances the objective, that the waypoint shows, and that no handler stays subscribed once the objective completes.